The retransmission export, which writes the team file and the single-starter file, probably no longer builds: the bare name `Encoding` there now seems to resolve to something other than the .NET text encoding. Both files must still be written in code page 1252, so that umlauts stay single bytes and the fixed-width fields keep their byte widths.

Today the retransmission writer opens two StreamWriters, `mw` for `filename_team` and `sw` for `filename_single`. Each overwrites its file rather than appending, and each passes `Encoding.GetEncoding(1252)`. The comment says why that matters: code page 1252 keeps umlauts as single bytes, so every fixed-width field keeps its byte width. The name `Encoding` is unqualified. C# looks through the enclosing `de.allalia...` namespaces before it looks at using directives, so a type or namespace called `Encoding` somewhere in that hierarchy would win over `System.Text`. That is probably why the build breaks. I still need to confirm which symbol it binds to now.

I will fully qualify both calls as `System.Text.Encoding.GetEncoding(1252)`. That is the smallest fix, it matches how the new label export writes it, and it leaves the file's using directives alone. An alias directive would also work, but I would rather not have a file-level alias that hides the name. Renaming whatever now shadows `Encoding` is not my call here. Other files that use the bare name under the same namespaces probably need the same treatment, so I should search for them. A test should write a starter whose name contains an umlaut and check three things: the bytes match code page 1252, the field positions are unchanged, and a second run overwrites the file rather than appending to it.